A drive forced for a device (phone, camera, Wi-Fi device) gets no volume, unlike a local drive. The scan looks up a watched folder on the drive's volume, so a device's folder probably can't be found the way the scan looks for it. The device-scan test also asks for the folder differently than the scan does, so it hides this. Forced drives should carry their root's volume, and the test should ask as the scan asks.

Today ForceDrive(driveName, isConnected) passes a null IVolumeDescriptor to the other overload. A device drive therefore has no Volume, though a local drive does. FileScannerTask.GetIndexedFolder asks for the watched folder through a MediaPath built on the drive's volume, so that lookup probably misses for a forced device drive. The test ScanningADevicesFolder_AddsItsVideo does not catch this: it builds its MediaPath straight from the Uri of the media folder, a path the real scan never uses. I want ForceDrive to give an added drive the volume of its root, via VolumeDescriptor.TryFromDriveName(driveName + directory separator). A name with no root then still gets no volume. I'll update the doc comment to say so.

In the test, I'll make a Uri for the folder with a trailing separator. That way GetDriveNamePart and GetFolderNamePart both read it as a folder. Then I'll build the MediaPath with MediaPath.CreateFromWindowsPath(drive.Volume, folder part, true), the way the scan does. The test should assert that the watched folder is not null before it scans, so a failed lookup shows up as itself rather than as a later failure. It should also keep the checks that the drive is not local and that the clip comes out as a video.